In the boy's movement code, the local variable that holds the per-update step is called `threeNodes`. The name suggests a fixed count of three grid nodes. In fact it is a pixel distance that shrinks as the bag fills. This misleads anyone reading or tuning the movement. I want a name that says what the value is: the number of pixels the boy moves each update. Movement behaviour must stay exactly as it is now.

The step is computed as ((10 - boyBag.Count)*4)/3 using integer division. The comment above it already explains the rule. An empty bag gives 13 pixels per update and six items give 5. The bag never holds more than six, so the step never reaches zero. The switch on boyMovingDirection uses this value in every branch. It either snaps boyX or boyY onto boyObj's coordinate and sets nodeBreaked, or it adds or subtracts the step. Nothing about "three" or "nodes" fits: the 3 is only the divisor, and the value is a distance in pixels, not a node count.

So this is a pure rename to pixelsPerUpdate. It lines up with the comment's "Pixels moved per update". I considered pulling the formula into a helper or named constants. That would change more than the naming problem calls for, and the comment already documents the arithmetic. The comparisons stay the same. Up and Left use <= against the subtracted position, Down and Right use >= against the added one, and all four branches keep their snap-on-reach behaviour.

The variable is local to this block, so probably no other code refers to it. A quick search for threeNodes elsewhere in the project is still worth doing. No test needs new assertions, but an existing movement check should still see a 13-pixel step with an empty bag, a 5-pixel step with six items, and a snap onto the target without overshooting it.